In the matching rule evaluation, the Equals branch stores the CRM value in a variable named as if it were always a phone number. Equals rules compare arbitrary CRM fields against an evaluated ethalon expression, so the name misleads readers. Rename it to describe a generic value, with behaviour unchanged.

In the rule-matching switch, the telephone branch converts obj to crmPhoneNumberString and delegates to PhoneMatcher.TelephoneMatches. The Equals branch converts obj to a string named crmNumber. It parses rule.Ethalon through _context.ExpressionEvaluator.ParseExpression with _customManager, then does a plain string equality. Nothing in that branch assumes a number, since any field can be compared. The name crmNumber suggests phone semantics that do not apply here.

I am renaming the local to crmValue and leaving the logic alone. A null obj still gives a null string, which equals the ethalon only when ParseExpression also returns null. The comparison stays an ordinal ==, not phone-normalised. The variable is local to the switch block, so nothing outside this method refers to it and nothing else has to change for it. I don't expect a new test. Existing tests for Equals rules should pass unchanged.